The window manager does not compile against the current engine. It still imports the old Oblato engine and graphics namespaces, an old sound namespace and the old location of the load menu. Its per-frame Update still takes the Oblato GameTime type. The file should build against the Pollux engine so the game and its tests can be built and run again.

Right now the window manager's Update takes Oblato.MDXEngine.GameTime and passes it to each child window, such as diploContactWindow and missionsWindow. Its imports name Oblato.MDXEngine, Oblato.Graphics, LostEmpire.Graphics and a bare SoundSystem namespace. The LoadSaveMenu alias points at LostEmpire.LoadMenu. The engine types now live under Pollux.MDXEngine, and the other windows' and the sound manager's Update and updateTime probably take the Pollux GameTime as well. With a mismatched parameter type the calls would not line up, so this file has to move too.

I want to fix the imports and keep the code itself as it is. The sound helpers now live in a static class, LostEmpire.SoundSystem, so `using static` brings its members in and call sites stay unchanged. The load menu alias moves to LostEmpire.NewForms.LoadMenu. I drop the graphics imports that are no longer needed rather than map them to new names. A clean build should show this, and any ambiguous names (Window, Label) still need a check here, the way other files add explicit aliases for them.